The reflection-based test helper that invokes game methods by name chooses overloads inconsistently for enum parameters. It can pick a method whose enum parameter gets a non-string argument and then fail while converting it. Enum parameters should be matched only by string names, as the conversion expects.

The overload filter currently uses `a is string s && p.ParameterType.IsEnum || p.ParameterType.IsInstanceOfType(a)`. Because && binds tighter than ||, an enum parameter also matches whenever the argument is already an instance of that enum type. The next step, though, treats every enum parameter as a string and calls Enum.Parse on `(string)a`. So a boxed enum value passes the filter and then fails with an invalid cast. The filter and the conversion disagree about what an enum argument may be.

I'll make the predicate a conditional: enum parameters require a string argument, and all other parameters keep the IsInstanceOfType check. This matches the conversion exactly. Widening the conversion to also accept enum values would be the other option, but the helper's convention is clearly string names, so I'd rather narrow the filter. The unused `s` binding goes away too. With the new rule, a non-string argument for an enum-only signature finds no match, so First throws instead of failing later with a cast error. A test should cover both cases: an enum named by string still resolves and invokes, and an overload with an enum parameter is not picked for a non-string argument.